The indexes table control leaks event handlers. Every time its DataContext changes while a partition is active, another InitColumns handler is registered on the partition's index table TableChanged event, and none is ever released. As a result, column initialization runs several times per table change, and unloaded controls stay subscribed. The control should hold exactly one subscription while it is loaded and none after it unloads.

Right now the grid's DataContext-changed path sets up the binding to the active partition's Indexes.Table.TableBase and then calls TableChanged.Add(InitColumns) on ani.MainVM.PartitionAttiva.Indexes.Table. It never removes that handler. Switching items or partitions therefore stacks handlers, and InitColumns fires once per stale subscription. It can also fire against tables from earlier partitions. The control stays referenced after it unloads as well.

I'll capture the specific TableChanged object in a local and keep a pair of attach and detach delegates in fields. Capturing the object matters: PartitionAttiva may point somewhere else by the time I detach, so re-reading it then would remove the handler from the wrong table. On each DataContext change I detach the previous subscription, clear both delegates, and attach the new one only if a partition is active. Unloaded detaches. Loaded detaches and then re-attaches, so a tab reload cannot double-subscribe even if Loaded fires twice. This assumes TableChanged exposes a Remove that matches the Add, which still needs checking. A test should switch the DataContext several times, raise TableChanged once, and confirm InitColumns runs exactly once. It should also confirm the handler count drops to zero after Unloaded and returns to one after Loaded.